The hall's error watching and elevator travel are being made explicit, and a new round-trip test checks that the Belltown altar's door leads into the hall and that the hall's door brings Hornet back in front of it. The hall walk scenario must keep running and still catch game errors.

Today the walk scenario starts error watching with a bare `t.WatchGameErrors()` once the hall is entered. Its elevator helper calls `elevator.GoTo(act)`, waits 0.2 seconds so `Moving` can turn true, loops with no time limit until it clears, then waits 0.3 seconds more. With the other changes, callers state what they want. `HallScenario` and the new altar scenario turn watching on with `true`, and the altar scenario turns it off with `false` at the end of its round trip. So I pass `true` here as well, rather than depending on whatever a no-argument call would mean.

`GoTo` gets an explicit second argument in the same way. My understanding of what `false` selects still needs a check against `HallElevator`. I pass `false` because I expect it to keep the walk's travel as it is now, and the 0.2-second wait followed by the wait on `Moving` assumes that. A run of the walk should confirm that each act is reached and that errors are still reported.